The level-up refresh test no longer matches what entering town marks for the union. It should check that the union's blessings, together with the exchange's data, are refreshed on the first level-up after entering town and not asked for again on the next one.

Today the test enters town, pushes a GCPlayerLevelUp to level 2, and expects CGMobileSelfUnionInfoReq and CGGetOperationActionTaskInfoReq among the sent commands. It then pushes a level-up to 3 and expects neither. UnionManager now wires the union screen's asks to the server, including the blessings ask through OnBuffInfoOfUnionReq. So the union data that entering town marks is probably its blessings, not the self-union info. The self-union info is now also asked at other moments: the join tests expect a CGMobileSelfUnionInfoReq right after a union is created. Asserting on it here would tie the test to the wrong request.

I'll swap the union assertions to CGBuffInfoOfUnionReq.wCmd, both the Contains after the first level-up and the DoesNotContain after the second. I'll keep the exchange assertions and the two-step pattern as they are, because the second level-up is what proves a mark is cleared once it has been refreshed. I'll also reword the comment to say the union's blessings rather than its data.